An HPObject that drops to zero HP stops regenerating for good, because recovery never starts or continues once HP is at or below zero. Some objects need to climb back up from zero on their own, such as destructibles that rebuild. Those objects should be able to opt in to recovering from zero, while every other object keeps its current behaviour.

Right now recovery is gated in two places. EnsureRecovery refuses to start the coroutine when currentHP <= 0d. Inside CheckRecover, the loop keeps running only while currentHP > 0f. So an object at zero never starts ticking, and a running coroutine quits the moment HP reaches zero. That is the right default for things that should stay dead, but an object that is meant to rebuild from nothing cannot. I'll add a recoverableZero field that relaxes only the zero condition, and I'll check it in both spots. If I check it in only one, the coroutine either never starts from zero or exits on its first loop check.

The other exit conditions stay the same: full HP, an inactive object, HasGuildBossLedger, and a non-positive recoverPerSecond. The tick accounting and the discarded overshoot are also unchanged. A test should cover three things. First, a flagged object at exactly zero starts recovering and reaches maxHP. Second, an unflagged object at zero stays at zero. Third, a flagged object whose HP falls to zero while recovering keeps ticking rather than stopping. Whatever currently calls EnsureRecovery after damage probably needs a look, to confirm it still runs when HP lands on zero.